When the roaming screen is already open and is chosen again from the main window under Mono, its list still shows channels that were renamed or deleted elsewhere in the meantime. Reopening the screen should always show the current channel names.

Today Frm_Roaming refreshes its display only in Frm_Roaming_Activated, which calls RoamDataDisp(posIdx - 1). Under Mono, FormMain probably brings an already-open child screen forward by calling BringToFront when the user picks it again. That raises no Activated event, so the list keeps stale names until the user clicks inside the screen. I would rather not rely on Activated for that path at all. Instead I'll hide BringToFront with a public new method that redraws the current entry and then calls base.BringToFront. The catch with new is that it only takes effect when the caller's reference is typed Frm_Roaming, so FormMain's call site needs a look. The Activated handler stays for clicks, and its comment should now say that.

The DTMF screen gets a similar Activated refresh for its reply-channel list. A test should rename a channel while the roaming screen is open, choose roaming again from the menu, and check that the list shows the new name.